The entity code in the Engine namespace is cluttered with noise that makes it harder to read and review. Types are spelled with full global::Engine prefixes even where a short name resolves the same way. Some casts do nothing, and some variables are declared on one line and assigned on the next. I want this tidied into plain, idiomatic C# as part of a wider cleanup across the engine. Particle emission, parent-transform decomposition and smooth-movement interpolation must behave exactly as they do today. This is a readability pass only, with no functional change.

Right now the particle-emitter list, the ParticleSystem property, its backing field and the Emit signature all spell types as global::Engine.Entity or global::Engine.Particles.ParticleSystem. Inside namespace Engine, Entity already binds to Engine.Entity: members of the enclosing namespace win over types brought in by using directives, so the short name is safe even if a BEPUphysics namespace is imported. The short ParticleSystem name only resolves if the file imports Engine.Particles, so I still need to check that using directive. A property named ParticleSystem whose type is also ParticleSystem is legal in C#, and the compiler handles that case.

The decomposition of the parent's transform casts parent_ to BEPUphysics.Entities.Entity before reading WorldTransform. This is probably redundant because parent_ is likely already declared as that type. I need to confirm that, and also confirm parent_'s declared type does not hide WorldTransform with a different member. If it did, the cast would change which member is read, and dropping it would change behaviour. In the smooth-movement block, tick is computed as (float)smoothMovementCount / (float)smoothMovementTicks. Once the numerator is a float, the int denominator is promoted anyway, so the second cast adds nothing and the division stays floating-point. mixedPosition can be declared and assigned from Vector3.SmoothStep in one statement.

I am not touching logic such as the smoothMovementCount < smoothMovementTicks guard or the Slerp call. The other files in this pass get similar tidy-ups, and each needs its own check for changes in meaning. A plain build is the main check here. A useful test would pin down that tick still produces fractional values between 0 and 1 for intermediate counts, which would fail if integer division ever crept in. A second test would confirm that Emit still sets the ParticleSystem property to the instance passed in.